ResourceProvider has small bits of needless indirection that make it harder to read than it should be. SpriteForTalentType stages its result in a null-initialised variable before returning it. The font lookup and ChangeLanguageTo copy languageManager into locals for no reason. SetupPoppingTexts calls .gameObject on something that is already a GameObject. Tidy these up so the class reads plainly, with behaviour left exactly as it is.

In SpriteForTalentType I declare result as null, then pick either the grayscale or the colour array and index it with (int)type. The null start is never used, so I can return the indexed element directly. The font method copies languageManager into a local lm just to read LoadedLanguage twice, and ChangeLanguageTo copies it into manager just to call ChangeLanguage. In both places the field can be used directly. In SetupPoppingTexts, newText.SetActive(false) is called straight on the instance, while newTextR, which also comes from Instantiate, goes through .gameObject first. poppingTextRed is probably a GameObject prefab, since newText is handled the same way. I should confirm that, because if it is a component, dropping .gameObject would call the component's own SetActive, and that might not exist. I'm keeping the Font method's result variable, because it carries the latinFont default through the if/else chain.

The edge behaviour stays the same. An out-of-range type still throws on the array index. A null languageManager still throws at the same point. The reads of languageManager now happen at each use instead of once, but nothing in between changes the field, so the outcome is identical. This is the same kind of cleanup as the other small simplifications going in alongside. A test could pin down that each TalentType maps to the same sprite in both modes, and that "ru-RU" gives russianFont, "ja" gives japaneseFont, and anything else gives latinFont.